The UI manager and the loading-text script run tween callbacks and helpers whose names say nothing: `heid1`, `show1`, `addItem1`, `onOver1`, `onOver2`, the misspelled `intItemList`, and in the loading text `over` and a field called `tt`. To follow the inventory slide, the item pickup flight or slot repacking, a reader has to open each body. I'd like every one of these named for what it does, including the doc comments that mention them. Behaviour must not change at all: same tween targets, durations and callback order.

Today `showInventory` toggles the bar. When it is open, it slides `itemRootShow` to 655 over 0.5 s and hands `heid1` to `OnKill`. `heid1` deactivates the bar, shows `beibao` and hides `openBeibao`. When the bar is closed, `showInventory` activates it and slides it to 524, then `show1` turns `huiquBtn` back on. The pickup flow works the same way. The copied item grows to scale 2 and `onOver1` takes over. That shrinks it to 0 while it flies toward the bag, and then `onOver2` hides it and adds the item to the scene's list. `addItem1` fills slot i during repacking, and `intItemList` loads the bag contents into the bar. In the loading text, `over` clears `tt` and types five dots over 1 s, then calls itself again from `OnKill`.

None of this is broken. The trouble is reading it. Numbered names like `onOver1` and `onOver2` only hint at an order and say nothing about purpose. `heid1` looks like a typo of "hide". `intItemList` reads as an int list rather than "init". The doc comments already explain the two-stage animations, and they have to refer to these opaque names, so a reader keeps jumping between definitions.

I'll rename each one for its job: hiding the inventory, showing the collapse button, filling a slot, initialising the item list, flying to the bag, putting the item in the bag, playing the dots. The loading-text field becomes `dots`. I looked at a heavier cleanup, such as folding the short callbacks into lambdas at the `OnKill` sites the way `onOver1` is already wrapped. I'm not doing it. Named callbacks keep the "only after the tween ends" ordering visible in the doc comments, and a plain rename keeps behaviour identical and easy to check. I'm also leaving the Chinese comments and the `huiquBtn`/`beibao` field names alone, because those are serialized references.

The risk is any lookup by string rather than a compiled call. Unity can reach methods through `Invoke`, `SendMessage` or a Button `OnClick` set up in the inspector. Any of those would silently stop firing after a rename. These methods are private or default-access, so inspector wiring is unlikely, but it still needs a search of the project and scenes for the old names, `intItemList` especially. Every compiled call site has to move with the rename: the `OnKill` arguments, the repacking loop that calls `addItem1`, wherever `intItemList` is invoked, and `Start` in the loading text. The doc comments that name `heid1`, `onOver1` and `onOver2` need updating too, or they will point at names that no longer exist.

I also have to check that nothing else moves along with the names. That covers the values 655 and 524, the 0.5 s durations, the scale 2 then 0 sequence, and the `i < 6` slot reuse. The immediate hiding of `huiquBtn` at the start of the close slide stays as well. The recursive `OnKill` loop in the loading text must still point at its own method, so the dots keep cycling.

A test should open and close the bar. On close, the bar deactivates and `beibao` shows only after the slide finishes; on open, `huiquBtn` reappears only after the slide. A pickup should add the item to `gameSceneManager.instance.itemList` only after the shrink completes. The loading text should keep repeating its dots.